When a job runs, every section is converted with the job's JobMode, and each section's own SelectionMode is ignored. A job whose sections need different behaviour, for example updating existing curves while appending new nodes, cannot be written as one job today. The section would simply follow the job-wide mode. Each job section should write its target by its own SelectionMode, so that mixed jobs work as configured. Groups that do not come from a job section, such as table mappings from the form, should keep using the mode that is passed in.

Right now CreateConvert builds one MappingGroup per enabled section and reads Source, Target, Filter, Sort and Distinct from the section. It never reads SelectionMode. Convert then loops over MappingGroups and sets group.TransferMode = mode for every group. Mode is the form's mode or the job's JobMode, as the class summary says, and the summary even notes that a section's SelectionMode is not used. So a section set to Update or Append still does whatever the job-wide mode does.

I want each group to remember its section's mode apart from TransferMode. Convert overwrites TransferMode on every run, so storing the section's mode only there would be lost. I'll add a nullable SelectionMode on MappingGroup. In CreateConvert I parse the section's SelectionMode with Enum.TryParse and, when it parses, set both SelectionMode and TransferMode, so the group reports its mode before any run. In Convert the mode becomes group.SelectionMode ?? mode. A section with no SelectionMode, or one that fails to parse, stays null and falls back to the passed mode, which keeps form-made table mappings behaving as before. The Converter's own TransferMode stays the JobMode. The class summary and the CreateConvert summary need rewording to match.

For the test, one job with JobMode Replace and two sections is enough. One section updates am_Curve and the other appends to am_Node. The existing curves should remain with C1's MaxLevel changed, and the nodes should keep N1 to N3 with C1 appended. The test helper that used to add SelectionMode=Replace to every section has to stop doing that, or it would override the per-section rows. Other tests that relied on it probably still need a look.